When the KitProg2 bridge that is currently open in the form is unplugged, the form behaves as if it were still connected. The bridge disappears from the list, but the open-port status and the device-list button still show a live connection. Pulling the open probe should disconnect it: the status should read "No device connected" and the device-list button should be disabled.

Today the plug/pull test only checks the bridge list. Plugging a KitProg2 probe and a CMSIS-DAP probe adds "KitProg2/PLUG-TEST" to listBoxBridges and does not add the raw CMSIS-DAP name. Pulling both probes removes the entry again. Nobody selects or opens the bridge first, so nothing checks what the form does when the open port goes away. The removal handler probably only refreshes the list and leaves the opened port, statusLabelOpenPort and devListbutton untouched. The form then points at a device that no longer exists.

In the form's removal path I want to compare the removed bridge with the open one. On a match it should close the port, reset the status text to "No device connected" and disable devListbutton. I'd rather do this than make later operations fail lazily, because the UI would look connected until the user clicks something. There is an edge case: pulling a bridge that is not open must not tear down the current connection. I'll look at whether the refresh path already handles that. The test needs to open the bridge by selecting it and clicking, check that devListbutton is enabled, pull the probe, then check that the status text is reset and the button is disabled. The CMSIS-DAP pull moves to the end as cleanup.